The sales report has two problems. When a sale line has no cost of its own, the line's cost comes out as zero even though units and amount are filled in, which distorts cost and margin figures. Separately, when grouping by SKU, matching uses the item number instead of the item's real SKU, so rows group incorrectly. Both need fixing.

Right now, inside the try block, units and amount are set first. Then lCost is computed as lDetail.Cost.Value times the quantity. When a line's Cost is null, .Value throws, the catch takes over, and Cost stays 0 while units and amount already hold values. I want the line's own cost to stay first choice, and to fall back to lDetail.Inventory.Cost when the line has none. I check Cost.HasValue explicitly rather than widening the catch, because the exception path is what silently produces the zeros. If the inventory cost is also null, the existing catch still applies and Cost stays 0. I update the comment to say so. That edge case is left as it is.

The SKU subquery compares "Sku" against lData.ItemNum.ToString(). That only works if SKU and item number happen to match. I want it to compare against lDetail.Inventory.Sku, the sold item's actual SKU. Tests should cover three cases: a line with a null cost that picks up the inventory cost, a line with its own cost that keeps it, and SKU grouping where the SKU differs from ItemNum.